The code that decides whether debug output is on is harder to read than it needs to be. It wraps a simple OR in a ternary, and the flag-change handler's boolean parameter is called `file`, which hides what the value means. I want this tidied without changing behaviour.

In queryFiles, Debug is computed as `Noisy ? true : (...)`. That is just `Noisy || (...)` written the long way. Folding it into one OR chain gives the same result: Noisy still wins, and `?.isSet ?? false` still treats a missing DebugFileAssembly or DebugFileMain as unset. Evaluation order and short-circuiting stay the same, so neither flag is read when Noisy is true. I'm not touching the early return when Debug equals isOn, which is what stops repeated flag events from producing duplicate console lines or onChanged calls.

onInternalChanged takes a bool called `file` and ignores it, because it only calls queryFiles again. The value is probably the flag's new set state, so `isSet` describes it better. Renaming a parameter does not break delegate subscriptions, but I still need to check whether any caller passes it by name. A test should cover Noisy combined with each flag being null, unset or set, and confirm nothing fires when the state does not change.